HmPoint2D offers equality checks against a raw double array, alongside its point-to-point equality. These array overloads are redundant and sit awkwardly next to the proper Equals overloads. Point comparison should go through HmPoint2D or object equality only, which keeps the type's equality surface small and unambiguous.

Right now HmPoint2D has Equals(HmPoint2D, double) with a tolerance check on X and Y. Equals(HmPoint2D) uses Constants.Tolerance_LowLength. There is an object override, plus Equals(double[]) and NotEquals(double[]). The array form requires a non-null array with Length >= 2. It builds a temporary HmPoint2D from the array and compares that. So it silently ignores any extra elements and allocates just to compare. Its counterpart NotEquals has no point-based twin, which makes the API lopsided. With an array overload next to the object override, it is also less obvious which Equals a call resolves to.

I am removing both array members rather than adding more array variants. A caller who has coordinates can construct an HmPoint2D explicitly and compare that, which keeps the length handling visible at the call site. GetHashCode and the object override stay as they are. I still need to search the solution for calls that pass a double[] to Equals or call NotEquals. Those callers should switch to new HmPoint2D(xy). Otherwise an array argument would probably bind to Equals(object) and quietly return false instead of failing to compile. Tests should confirm that point equality within tolerance still holds and that Equals(object) rejects non-points.